On the settings view, typing a non-numeric or decimal update interval crashes the app instead of telling the user what is wrong. Likewise, if setting the Windows account on the ObveBex service fails, the failure is only written to the console and the view carries on as if verification succeeded. Users need a clear message in both cases, and the view must not show the account as verified when it wasn't.

Right now the save handler reads the interval with Convert.ToInt32 on UppdateringsIntervallTextBox.Text. Any non-integer input, including an empty box, throws before ServiceConfig is touched, and nothing catches it. I'll parse with int.TryParse instead. On failure I'll show a Swedish message asking for whole seconds and return before any ServiceConfig field is written, so IsSettingsSet stays as it was. I'm deliberately not catching a FormatException around the old call, since bad input is an expected case, not an exceptional one. Negative or zero values still get through. Whether they need a bound is a separate question I'm leaving open.

ChangeServiceAccountInfo already returns false from its catch, but it only writes to the console. The verify path ignores that result, so the button still collapses and the image switches to "Authorize" even when the ObveBex account was never changed. I'll show the exception message in a MessageBox from the catch and make the caller return early on false. The verify button then stays visible for a retry. Tests should pin down that a non-integer interval leaves ServiceConfig unchanged, and that a failed account change leaves WindowsVerifyButton visible and enabled.